The delivery test claims to cover output, but it never goes through the real export path. It presets the destination folder and calls the inner output routines directly, so the pre-output checks and the destination dialog are never exercised. That includes refusing a folder that is not empty. The test should click the export button as a user would, answer the destination dialog, and be refused for a non-empty folder before succeeding with an empty one. The DTD templates also need to be found where the build actually puts them, so the check keeps working under Mono.

Today the output part of RecordsFeedPrintPagesCheckAndValidOutput creates `out\PHOTO\PIC` and `out\PHOTO\DRA` itself, sets ErrMess and runs PHOTO05 and INDEX_C through reflection. That skips everything TolE does first. The dialog where the user types the destination (FrmE_Data) never opens. The checks on project name, location, client and contractor never run. The rule that a non-empty folder is turned down is never tested. The modal-answering Timer in this class only clicks AcceptButton or closes the form, so it cannot type a path into a dialog and cannot pick "No" on a follow-up question. I want to drive f.TolE.PerformClick() and steer each dialog as it appears.

For that steering I'll share the Answerer that PhotoPageTests now uses. It answers the topmost modal form outside the Tick via BeginInvoke, so a confirmation opened by a click also gets answered. It runs an optional Pick before falling back to the default button, and it rethrows on Dispose any exception raised behind a click. The Pick here writes `busy` (the `pics` folder, which already holds the dropped photos) into txtFolderPath on the first FrmE_Data and `out` on the second, counting tries. When the form's CancelButton reads "No", which is the "open the output folder?" question, it clicks that. I move Answer.Dispose() to the end of Dispose, after the temp directory is deleted, so a failure caught behind a dialog still surfaces after cleanup.

Going through the real path means the data check runs. That check reads the default FrmMain instance, not the one the test creates. So f must be Global.ralravik.My.MyProject.Forms.FrmMain, as in the program, or the check sees empty controls. I keep building the grid lines, row labels and title boxes through reflection rather than through FrmMain_Load. The comment should give the accurate reason: Load reads the test host's arguments via Command() as a file to open and closes on the format error, so it never reaches the start menu.

The pre-output checks also need data. I switch DN_G to 工事完成R2.3, which needs no facility information. I fill the project, location and party text boxes with "1" through Controls.Find, select an index in cmbBunya and cmbGyosyu, and add one work type and one address row. This comes after the print-page and title assertions, so those are unaffected.

The templates need care. Output copies the `*.DT_` DTD templates from Application.StartupPath. Under Mono that is the directory of argv[0], which for the test host is the SDK's TestHostNetFramework, and there is no setting to change it. The build places the templates next to ralravik.exe in `bin`, so I reach that from the test's BaseDirectory five levels up. I copy only the ones missing at StartupPath and delete them in Finally. The old source, the test's own base directory, probably isn't where the build reliably puts them.

The assertions should pin the refusal. `tries` must be 2, meaning the dialog opened twice. `busy` must still hold exactly its 2 entries, meaning nothing was written into the non-empty folder. After that, ErrMess points at `out` and the existing checks follow: D0000001.JPG in DRA, two files in PIC, and the index XML validating against its DTD. If TolE stops prompting, or writes into a busy folder, one of these assertions breaks.